The ImageEditMode values for outline-only and filled-with-outline shapes have names that do not say what they draw. DrawRectangle and DrawEllipse draw outlines only, and DrawOutlinedRectangle and DrawOutlinedEllipse draw filled shapes with an outline. Beside DrawFilledRectangle and DrawFilledEllipse this is easy to misread. The enum members are being renamed so that each name describes its drawing style and matches the tool keys the toolbar already uses. This code has to move to the new names so the toolbar still maps each mode to the right tool, and back again.

This toolbar code ties ImageEditMode values to tool keys in both directions. One switch turns the editor's mode into a key string such as "DrawRectangleOutlineTool" or "DrawFilledEllipseWithOutlineTool". The other turns the key back into a mode. The key strings already describe the shape well: outline only, or filled with an outline. The enum members they pair with do not. DrawRectangle maps to the outline tool, and DrawOutlinedRectangle maps to the filled-with-outline tool. That mismatch is the confusion being fixed.

Since the enum members are renamed, every reference here has to follow or the code will not compile. The new names are DrawRectangleOutline, DrawFilledRectangleWithOutline, DrawEllipseOutline and DrawFilledEllipseWithOutline. They were chosen to mirror the existing key strings with the "Tool" suffix dropped. I am leaving the key strings as they are. They are probably used as keys in the toolbar's tool collection, and possibly in saved layouts, so changing them would spread much further than renaming the enum. DrawFilledRectangle and DrawFilledEllipse keep their names because they are already clear.

There is a third place to update: the switch that decides whether the Ellipse or Rectangle popup menu (EllipseMenuToolKey and RectangleMenuToolKey) is checked. It groups the three ellipse modes together and the three rectangle modes together. I need to rename the cases without moving any of them into the other group. The risk is a half-rename that swaps meanings, for example turning the old DrawOutlinedRectangle into DrawRectangleOutline. That would map to the wrong tool without any error. So every old name must go to the new name that matches its original key string, not its old wording.

Other files use these enum values as well. The image editor's drawing code, any serialization, designers and samples all still need to be checked and updated, and I should confirm whether the numeric values stay the same. A test should go through every ImageEditMode, convert it to a key and back, and check that the round trip returns the same value. Another should check that each of the six shape modes turns on exactly the right popup menu, Ellipse or Rectangle.